When a chart has nothing to draw, it still goes through its normal chart drawing. This happens when the owning result control has no result, when its target is missing from the loaded result collection, or when the result has no spread. The user cannot tell why the chart is empty or meaningless. Instead, the chart should show a short centred message giving the reason, and printouts should show the same message.

Today DrawControl goes straight to DrawDefinitiveControl, so every chart derived from this base class draws its chart whatever state its owner is in. I want two public flags the owner can set: ShowNotAvailable and ShowTargetNotFound. DrawControl checks them first and draws a notice in place of the chart. A missing target is the more specific explanation, so it wins when both flags are set. For results without spread, a protected DrawNoVariance lets a derived chart draw the same kind of notice from inside its own drawing code. All three go through one private helper that centres the text in ClientRectangle, using the control's Font in gray.

I could overlay a Label instead, but printing calls DrawControl on its own Graphics. A child control would never reach the printout, so drawing the notice inside DrawControl covers both the screen and the page. The text comes from the Common project's Resources, so the targetNotFound, notAvailable and noVariance strings have to exist there and probably need adding. The setters do not invalidate, so the owner has to repaint after changing a flag. Which owner code sets the flags still needs a look. A test should pin the precedence: with no flags set the normal chart is drawn, and with both set the target-not-found notice is drawn.